The daily reward streak and the Bank Vault deal lose track of their saved dates when the device region changes, for example to Thai with its Buddhist calendar. Saved dates need to read back the same under any culture, so a streak or a running deal survives a region switch.

Right now DailyRewardPanel.CheckDate writes DAILYREWARDDATE with DateTime.Today.ToString() and reads it back with the plain TryParse. BankVault.CheckEvent writes BANKVAULT_ENDDATE with ToString() and reads it with DateTime.Parse. Both use the current culture. A date written under one region and read under another, such as th-TH, can parse to a different year or fail to parse, so the day gap or the end date comes out wrong. I'll pass CultureInfo.InvariantCulture to every write and read of these keys, the same approach the other event code probably uses already. Storing ticks would also work, but it would change the format of dates already saved, so invariant strings are the smaller step. Dates saved earlier under a non-invariant culture may still misparse; that needs a look.

The tests have to match. The ShopsTests DaysAgo helper should format in the invariant culture, and the reward-date assertion should reuse it instead of Today.ToString(). LevelsTests should build Tomorrow the same way. The region-change test should also seed a Bank Vault end date and assert "VaultDeal: Deal!" under th-TH.